The section attribute computation no longer builds against the updated data API. FeatureClass.UpdateFeature now takes its two flags under new names, readGeometryAfterUpdate and updateGeometry, and the old names this code passes by name are no longer accepted. The write-back of modified manholes, covers and the section must compile again and behave exactly as before. Manholes and the section keep the second flag false, covers keep it true, and no geometry is re-read after writing. Until this is fixed, the module cannot be built or shipped.

Five small write-back paths in ComputeSectionAttributeData follow one pattern: start manhole, end manhole, start cover, end cover and the section. Each takes the feature, and if it is non-null and Modified, calls FeatureClass.UpdateFeature by ref with two named booleans, then clears Modified so a second call does nothing. Today those booleans are named updateSpatialInfo and updateAttr. The data layer has renamed them to readGeometryAfterUpdate and updateGeometry, so these named-argument calls no longer resolve. The same wider API cleanup also touches FeatureClassType members elsewhere in the module.

Because every call uses named arguments, I have to rename them; simply dropping the names would not help. The main risk is swapping the values. I am assuming updateSpatialInfo became readGeometryAfterUpdate and updateAttr became updateGeometry, so each boolean keeps its position, which is probably how the parameters were renamed in place. With that mapping the first flag stays false everywhere, and the second flag stays false for manholes and the section and true for covers. I am not rethinking whether covers should differ. The aim is to build with no change in behaviour. The comment above the start cover call still names updateAttr and should get a look so it matches the new name. Other callers of UpdateFeature across the module probably need the same rename.

A test should check three things. Each modified feature is written exactly once with the same flag pair as before, covers true and the others false. Modified is cleared afterwards, so a repeated call is a no-op. Unmodified or null features trigger no write.